The flag accessors on LocalDao have names that don't match what they control. The check that lets saved documents be skipped unless the -import option is set reads as IsFinal2. The FRTA and XBRL gates read as IsOpen2 and IsResolved2. The US-GAAP gate reads as IsSaved2, which also collides with Document.IsSaved2. Anyone reading a validator has to guess which option turns a check on. I want the accessors named after the validation options they represent, and every validator that calls them updated, with no change in behaviour.

In this validator, the arcrole-type loop and the two loops over Candidates2 skip a document when Document.IsSaved2() is true and localDao.IsFinal2() is false. The arcrole check then sends a failure to frtaErrors when IsOpen2() is true and to xbrlErrors when IsResolved2() is true. The bodies of these getters just return the fields isFinal, open and resolved. The comment block at the top of LocalDao already calls the isFinal flag "the -import flag". So the names are the only problem; the logic is fine. The misleading case is IsSaved2: on LocalDao it gates US-GAAP checks, while on Document it means a saved document, and both appear in the same roletype validator.

I'm renaming the LocalDao accessors and setters rather than adding new wrappers that sit beside them. The aliases near the top of LocalDao, such as IsValidateRegistered and shouldValidateStandardCollection, show how wrappers pile up. Another layer would keep both names alive. The renames are: IsFinal2 to IsImport, IsOpen2 to IsFrta, IsResolved2 to IsXbrl, IsSaved2 to IsUsGaap, IsReady2 to IsIxbrl, IsStrictMode2 to IsDimension, IsValidated2 to IsVeldalix, and IsFinished2 to IsInconsistency. The backing fields keep their names and values. Document.IsSaved2 is a separate method and must stay as it is.

Every caller has to move with the renames. That includes this file, the roletype and schema validators, the alias methods inside LocalDao, and probably whatever parses command-line options and calls the setters. That last code still needs a look. The project won't compile until every caller is updated, which is the safety net. A test should set each option on a LocalDao and check that the matching error code appears, including frta_arcroletype_1 and xbrl_arcroletype_1. It should also check that saved documents are skipped only when IsImport is false.